Our Kamcord wrapper class does nothing today. Every one of its static methods has an empty body, and IsRecording always reports false. Game code calls the wrapper to start and stop gameplay recording, to fill in the share text for email, Twitter, YouTube and Facebook, and to open the Kamcord view. None of that reaches the SDK, so recording and sharing silently fail. The wrapper should pass each call through to Kamcord with the caller's arguments, and IsRecording should report the real recording state. The Facebook app ID should come from the game's central configuration.

Right now CM_KamcordWrapper is a set of static entry points with empty bodies. StartRecording, StopRecording, SetLevelAndScore, the share-text setters and ShowView all return without doing anything. IsRecording builds a local that is always false and returns it, so any caller that waits on an active recording will never see one. The class keeps the rest of the game away from the Kamcord SDK, but it forwards nothing, so recording is effectively switched off.

The fix is to make each wrapper method a one-line forward to the static Kamcord method with the matching name, passing the arguments through unchanged. I am keeping the wrapper's public names as they are so existing callers don't change. One mismatch: the wrapper's SetTwitterDescription maps to Kamcord.SetDefaultTwitterDescription. IsRecording keeps its local-then-return shape but gets the value from Kamcord.IsRecording().

SetFacebookAppID takes no parameter, so the ID needs a source. I am reading it from CM_GameConfig.FacebookAppId, which keeps the outside-service keys for the build in one place. The alternative would be adding a parameter to the wrapper method. I'm not doing that because callers would have to change and each call site would need to know the key. That constant is a placeholder string for now, so until someone fills it in, Kamcord receives a dummy ID. The same config also holds KamcordYoutubeCategory. The wrapper's SetYouTubeVideoCategory still takes the category as an argument, so whoever calls it can pass that constant.

Kamcord is now a partial class, probably so project-side parts can be added next to the SDK file. This should leave the static API the wrapper calls unchanged, but it still needs a check. I also need to confirm that each forwarded method exists on Kamcord with the parameter types the wrapper passes: the string/int pair for level and score, and the three strings for Facebook settings. Beyond that, the call sites still need a look for code that was written around IsRecording always being false. Any branch that used to be dead will now run.

For testing, I'd want to pin down the following:
- each wrapper method calls its Kamcord counterpart exactly once, with the same arguments in the same order;
- SetTwitterDescription lands on SetDefaultTwitterDescription;
- IsRecording follows the SDK's state across a start/stop pair;
- SetFacebookAppID passes CM_GameConfig.FacebookAppId.

In the editor, where the native plugin may not run, the calls should at least not throw. Whether they do depends on how the Kamcord class behaves off-device, which I haven't checked.